CrearSalidaReal, which records stock exit movements and the real exit of an article with or without enough stock, cannot take a ticket detail row as written. Its ticket parameter has a misspelled type name. Ticket sales should be able to drive real stock exits through this method.

Today the drTicket parameter of CrearSalidaReal is declared as TicketDS.ERP_TICKET_DETTellaTow. That name is unclear and probably matches no row type in TicketDS. The typed DataSet row class for the ticket detail table follows the table-name-plus-Row pattern, ERP_TICKET_DETALLERow, so the method either fails to build or callers cannot hand it a real detail row. The fix is to correct the parameter type to TicketDS.ERP_TICKET_DETALLERow and touch nothing else. The other parameters, their defaults and the enuTipoSalida return stay as they are. Adding an alias or a wrapper type under the odd name would only keep the mistake alive.

I still need to check that the method body reads only columns that exist on ERP_TICKET_DETALLERow. I also need to check that each caller passes that row type. A test should build the project, then call CrearSalidaReal with a detail row from TicketDS and confirm it returns the expected enuTipoSalida for both the enough-stock case and the short-stock case.